The camp model's builder is hard to trust because its names and comments contradict what the code computes. The roof's slope direction is called "uphill" although the comment beside it says it runs down the slope. The log pile's bounds are named as if they were the chest's. The stump copy has a generic name. The roof lift reuses the post-size constant as if it were a height. The anchor comment also makes a claim about other code. The model should read truthfully and still build the camp exactly as it does now.

Today the camp builder measures the lodge's chest, places the vanilla wood stack beside it, and stores the pile's bounds in a variable called chestAfter. The name suggests the chest's bounds after some change. Those bounds then feed right, zBack and zFront next to the real chest bounds, so anyone reading the post layout could think the chest is counted twice and the pile never. I'm renaming it pileBounds. It still starts as a copy of chest, so if no wood stack is found, the max/min calls collapse to the chest alone, the same as before.

The roof is the more confusing part. The vector front is (0, BackHeight − FrontHeight, zBack − zFront), and its own comment says it runs down the slope from the front eave. Its normalized form is named uphill, and the collider comment says LookRotation takes z up the slope. One of the two must be wrong, and the comment on front matches the intent, so I'm renaming the vector downhill and correcting the LookRotation comment to say "down". The normal from Cross(downhill, Vector3.right) and the rotation passed to LookRotation get exactly the same values as before. Only the words change, so the roof box and its rafters stay where they are. A box collider is symmetric along its own z anyway.

OnRoof's last argument is a lift off the slope, yet the rafters and roofCenter pass PostSize there. That ties the rafter height above the slope to the post cross-section for no stated reason: resizing the posts would quietly raise the roof. I want the lift to be an explicit 0.15 m in both the rafter Beam calls and roofCenter. It has to be the same number in all of them, or the collider drifts away from the rafters. I still need to check PostSize's current value. If it isn't 0.15, this moves the rafters and the roof collider, and I should note that as a visible change rather than a pure rename.

In the chopping-block helper, pieceClone is the copied tree stub, so stumpCopy says what it is. The fitting logic stays as it is: FitHeight with BlockHeight, the foot placement, and the returned top measured after fitting. The fallback frustum and disc also stay as they are.

The anchor comment names HousePieceFit and says a class token is shared with the lodges. That is a claim about other code that this file can't enforce and that may be stale. I'll cut it down to what the line itself does. Whoever relies on RootName elsewhere should still be checked separately, but the name and the layer/parent setup stay as they are. The sibling visuals get the same treatment for the same reasons: misleading loop variables, meaningless names like wood1, and constants borrowed for unrelated numbers. The storehouse floor loop, for example, walks x but calls it z, and the quarry's BlockSize is used as a colour channel and as a centre height. Those should get the same care about whether the borrowed constant's value matches the literal.

A test should show that the camp builds the same geometry: post positions from left, right, zBack and zFront with and without a wood stack, the roof collider's rotation and centre, and the chopping-block height with and without a stump prefab. If PostSize turns out to differ from 0.15, the test should pin the new roof lift explicitly.